The report tests only check the RPC layer: they call Sale006Request directly and look at the returned ROSale006List. Nothing exercises the report screens that users actually open. I want coverage at the form level for two behaviours. First, 商品销售明细表, when queried over today's seeded bills, shows the right 数量, 金额 and 折扣 display values for each line. Second, 仓库业务量汇总, queried with the date range left empty as it opens, refuses with its message and lists nothing. Regressions in the UI binding or validation would otherwise go unnoticed.

Today the test class constructor calls fixture.Login("admin", "123") and throws away the result. It then seeds two bills (bill_no 'T-R1' and another) through Db and Store, unless they already exist. The existing facts go through Rpc.Call, so a server session is enough for them. The forms are different. They probably read client-side state such as Global's login and Global.User when they build requests or check rights. So the constructor has to keep the LoginResponse, pass it to Global.Login, and set Global.User to login.EmpInfo. Otherwise constructing Sale006Form or StockOperationSummaryForm may fail or send an anonymous request. I still need to confirm exactly what those forms read.

To drive the forms without clicking, I call InvokeAction("Query", null), which is the same entry point the toolbar uses. Setting the date range and reading results means reaching private fields: txtBillDate, a DateSelector, and bindingSource. I'd rather use a small reflection helper in the test than widen those fields' visibility just for tests. Reflection breaks if a field is renamed, but the helper keeps that in one place.

For the sale detail test, I set a custom date of today to today, matching the day the seed bills are stamped. I then cast bindingSource.DataSource to ROSale006List and compare QtyDisplay/AmountDisplay/DiscountDisplay per line against "2/118/1" and "1/120/0.93". This checks the display fields the grid binds to, including the discount formatting. It also checks line order, so if the query's ordering isn't stable this needs a second look.

For the stock summary test, the form opens with an empty date range, and Query shows a modal message box. Since that box blocks, I run a WinForms Timer (300 ms interval) that sweeps Application.OpenForms for modal forms. The sweep reads their msgbox_text private field and closes them, collecting the text. The Timer only ticks while the modal loop is pumping messages, which is exactly when the box is up. The test should pin down that exactly one message, "请选择确切的日期查询范围", appeared and that bindingSource.Count is 0. Catching more than one box would reveal a duplicate prompt. If the field name msgbox_text differs on the message box type, GetField would return null and the GetValue call would fail loudly, which is acceptable.